The desktop tests spell out the settings file location by hand every time they seed ClipFrog's configuration. The update, motion capture and global hotkey tests all join the config home, "ClipFrog" and "settings.json" inline. That repetition makes the tests noisy, and any change to where settings live means hunting down every copy. I want the tests to get the settings path from the test run itself, so the location is defined once and the tests read as intent.

Today the update tests write settings three times with Path.Combine(run.ConfigHome, "ClipFrog", "settings.json"): once before the tray start that expects the "ClipFrog update" prompt, once before the --capture-image run, and once in the setup helper that returns the AppImage, marker and script. The motion capture and global hotkey tests repeat the same expression. I'm adding a SettingsPath property to ClipFrogRun, derived from ConfigHome, and using it at every write site. I prefer this over a shared static helper because the path depends on each run's own ConfigHome. A property on the run keeps that pairing explicit.

The Directory.CreateDirectory(Path.Combine(run.ConfigHome, "ClipFrog")) calls stay as they are. SettingsPath only names a file, so the folder still has to exist before writing. It also matters for the two writes in the update test that don't create the folder themselves. Those probably rely on an earlier setup or app run having made it, and I won't change that. Other tests probably build the same path in other ways, and those still need a look. The property must return exactly the same path as before, so no new test is needed. The existing tests that seed AutoInstallUpdates, ShowUpdatePopup, hotkeys and durations confirm the app still reads what they wrote.